The icon-building code in MSSaleSceneManager has an explicit cast wrapped around every component lookup, for example casting the result of GetComponent<UILabel>() back to UILabel before setting its text. The generic GetComponent already returns the right type, so these casts do nothing. They only add parentheses and noise to a long method that sets labels, sprites and a texture color. I would like these lookups written plainly, with no redundant casts, so the method is easier to read and review. What shows on the sale screen must stay exactly the same.

The method in MSSaleSceneManager fills each unit icon by finding child transforms by name. The names are "user_unit_id", "MS", "MatchInfo", "Rarity", "Type", "LvLabel", "AttackLabel", "DefenseLabel", "TotalCostLabel", "LankLabel", "MovementLabel" and "FieldTypeLabel". It gets a UILabel, UISprite or UITexture from each child and sets its text, spriteName or color. Every one of these accesses has the form ((T)x.GetComponent<T>()).member, for example ((UILabel)x.GetComponent<UILabel>()).text. The cast is a no-op, because the generic GetComponent<T>() already returns T. The extra parentheses make the long switch blocks for rarity, type, match and field type hard to scan.

The fix is to drop the cast and the outer parentheses at each site, so each becomes msIconObj.transform.Find(name).GetComponent<T>().property. The assignments stay the same: the same sprite names (ico_fit_star0 through ico_fit_star3, ico_rearity_*, ico_type_*), the same label strings and color codes, and the same dimming color of 0.27058825 for pilot cards. Control flow and the tabInt and pilotId branches do not change either.

The code suggests a bigger refactor. I could cache each component once in a local, or add a helper that takes a child name and a value, since "MatchInfo" and "Rarity" are looked up again and again inside the switches. I'm choosing not to. Caching would change when the lookups happen. That should be harmless here, but it is a behavioral reshuffle, and I want the change to be purely mechanical so it is easy to verify. A helper would add a new name to a class I'm otherwise only tidying. Those can come later if wanted.

On edge cases: removing the cast does not change null behavior. If Find returns null, or the component is missing, the code throws at the same member access as before. The cast on a null reference never threw on its own, so no failure moves or vanishes. The type parameters stay as they are: UILabel for labels, UISprite for MatchInfo/Rarity/Type, UITexture for "MS". So member resolution for text, spriteName and color binds to exactly the same properties.

Nothing outside this method needs to change. The generic GetComponent signature is unchanged and nothing else calls into these expressions. I should still search the rest of this file for any leftover instances of the same cast pattern outside the hunks I'm editing, so the style ends up consistent. The comment about the dictionary going to DockImage, and the jsonDict handling nearby, stay as they are.

There is little new logic to test, so a test should pin down that the output is identical. That means building an icon for a unit on tab 0 with and without a pilot, checking each match value, and building one on the pilot tab. Then it should assert the resulting spriteName for MatchInfo, Rarity and Type, the texts for the level, attack, defense, total cost, rank, movement and field type labels, and the MS texture color. Comparing those values before and after the cleanup is enough to show that nothing changed in behavior, and compiling cleanly confirms the types still resolve.